When delay values are read back from a device, the on/off delay text boxes and checkboxes are filled in through devControl[ndev] rather than through the form's own controls. The readback should update the controls the handling form itself owns, so the user sees the values that were actually received.

Today, inside the delegates passed to this.Invoke, the readback loop writes v1 into devControl[ndev].on_delay_list[j1] and devControl[ndev].off_delay_list[j1]. It sets the matching on_chklist and off_chklist checkbox from bit 0x80 of rdt[i1]. The code calls this.Invoke, which means the handler runs on a form that probably has its own on/off delay lists and checkbox lists. Going through devControl[ndev] means that form's controls are not the ones updated. If ndev does not point at this form, or is out of step, the data lands elsewhere or fails. I will switch all four references to the local on_delay_list, on_chklist, off_delay_list and off_chklist and keep the captured copies i1, j1 and v1 along with the bit test.

I still need to confirm that these four fields exist on this class and have the same indexing as the devControl lists. I also need to check whether devControl[ndev] is used anywhere else in this handler. A test should read back a frame that has bit 0x80 set on some entries and clear on others. It should then check that this form's text boxes and checkboxes match.